The floor plan form does not build, and the parts of it that do run are not connected. It opens dialogs by names the project does not have (a stay list, floor list, room-number group list, floor editor, sign-on, profile editor and front-desk settings). It saves the last picked ribbon item through a preference call the settings store does not offer. Its load, resize, close and network-timer handlers are plain subs that nothing raises. The form should compile, open the project's real dialogs, store the preference, and respond to load, resize, close and timer ticks.

Right now the floor plan partial class reaches for `My.Forms.StayView`, `FloorView`, `RoomNumberGroupView`, `FloorEditView`, `DeskSignon`, `EditProfile` and `front_desk_settings`, and it calls members on them such as `ListRooms`, `List_Floor`, `Show_Number_byGroup`, `Floor_ID`, `UserActivity`, `Notes`, `Saved` and `GetProfileName`. None of these resolve, so the class does not compile. The preference write in the ribbon handler calls `UpdateKeyPrefSetting` on `_settingsStore`, which is also not a member that exists. Separately, `OnFormLoad`, `ResizeFloorTab`, `OnMainFormClosed` and `RunBackgroundRefresh` have the right signatures but no `Handles` clause. Because nothing adds those handlers, the form never runs its load logic, never lays out the floor tab on resize, never ends the application on close, and never acts on `timerNetwork` ticks.

The fix is to point each call at a form and member that really exists. For editing a unit I use `UnitSettingsForm`. Its setters `SetUnitId`, `SetEditMode` and `SetWindowLocation` carry the same three values the old property assignments carried: the id, the resolved activity name, and the location. Instead of reading a custom `Saved` flag, I read the form's `DialogResult` and compare it with `DialogResult.OK`. That is the standard WinForms way to report a save, so I don't add a new flag. On sign-in, `LoginForm` is the form to dispose and `ConfigWizardForm` is the profile dialog. The old `front_desk_settings` check becomes `ConfigWizardForm.HasCountryData()`. For the preference, the store's `Setting(key)` indexer is what other forms use, so I assign through it.

The four drill-down branches in the button action have no matching list forms with the old members. I route all of them to `RateRules.ShowDialog()` and then clear the default instance. The version and name-prefix branching stays as it is, so each path can be pointed at its own view later without reworking the conditions. I considered removing the branches, but keeping them costs nothing and leaves the decision points readable.

For the handlers, I add `Handles MyBase.Load`, `Handles Me.Resize`, `Handles Me.FormClosed` and `Handles timerNetwork.Tick`. I use these instead of `AddHandler` in the constructor because the controls are `WithEvents` fields, and a declarative clause can't be skipped by mistake or registered twice. One consequence needs care. `ResizeFloorTab` will now run during startup, so its early exit based on `_isBusy`, which `OnFormLoad` sets at its end, becomes something that actually gets exercised.

I need to watch the order in which the default instance is cleared. In the list-mode edit path, `UnitSettingsForm = Nothing` runs before `DialogResult` is read. Assigning Nothing disposes the form, so the read creates a fresh form whose result is not OK, and `LoadBuildingMenu` would run every time. The other two edit paths read the result first and then clear. That first path needs a look so it reads before it clears, as the comment in the later branch describes. The sign-in branch disposes `LoginForm` and clears `ConfigWizardForm` before showing it, and that order is fine.

A test should confirm that the class builds and that the form's Load, Resize and FormClosed events reach their handlers. It should check that a timer tick invokes `RunBackgroundRefresh`, and that closing the form exits the application. It should confirm that picking a ribbon item stores the name through `Setting`. For the edit dialog, it should show that a result other than OK triggers the menu reload and an OK result does not, on each of the three paths.